The EmbeddedLinux toolchain code writes out namespaces it doesn't need. It spells out `Bee.Toolchain.LLVM.LLVMDynamicLinker` in the format constructors even though the short name already resolves. It also has throwaway locals. This cleanup should make no change in behaviour, so the toolchain code stays easy to read and maintain.

In this file, the `EmbeddedLinuxExecutableFormat` and `EmbeddedLinuxDynamicLibraryFormat` constructors take their linker parameter as the fully qualified `Bee.Toolchain.LLVM.LLVMDynamicLinker`. Nothing else about them needs to change. The executable format still asks for PIE only when `arch.Bits != 32`, and both keep `WithStaticCppRuntime(true)`. The dynamic library format still uses `AsDynamicLibrary()`. So I only shorten the type to `LLVMDynamicLinker`. The catch is that the short name has to resolve, which probably means a `using Bee.Toolchain.LLVM;` at the top of the file. I need to check that the using directive is there, or add it, and that no other type called `LLVMDynamicLinker` makes the name ambiguous.

The same cleanup covers the sibling files. They drop `System.` on `Environment` and `Console`, which needs `using System;`. They also inline single-use locals in the SDK provider, the artifact lookups and the compiler settings. For Armv7 the one-element list is replaced by a direct `warnings.Add("return-type")`. None of this should change behaviour, so there is no new test to write. The existing build and toolchain tests should still pass and compile cleanly.